The test helper that overrides appSettings values at runtime stops working once System.Web's runtime has started in the test process. It then fails, probably with a null reference, because the configuration system it reaches into by reflection is a different kind. Tests need to set and clear app settings reliably whether or not the web runtime has been initialised earlier in the run.

The static `Setting` helper loads System.Configuration and reads the private static `configSystem` field of `ConfigurationManager`. It then asks that object for a non-public instance property named `Configuration`, calls `GetSection("appSettings")` on the result, and removes and re-adds the key in its `Settings`. That works when `configSystem` is the ordinary client configuration system. Once System.Web's runtime is up in the process, though, `configSystem` is probably replaced by the web configuration system, which has no such `Configuration` property. `GetProperty` then returns null, and the next `GetValue` throws.

I'll keep the existing path and check whether the `Configuration` property is null first. When it is, I fall back to what the web system exposes: `ConfigurationManager.AppSettings`, a `NameValueCollection` that this system seems to keep as a single shared collection. That collection is read-only, so I clear the non-public `IsReadOnly` flag on `NameObjectCollectionBase` by reflection. Then I remove the key and add it back only when `value` is non-null, so passing null still just clears the setting, matching what the client path seems meant to do. I return early so the section-based code never runs on a null config. This needs a `System.Collections.Specialized` using. A test should start the web runtime, call `Setting` to set and then clear a key, and assert that `ConfigurationManager.AppSettings` reflects each change. It should also check that the non-web path still behaves as before.